The database editor no longer builds against the current logging library. The message severity names used by its log calls (through both `Logger.Log` and `RuntimeLogger.Log`) no longer exist. Every diagnostic in this area is affected: key lookup failures, lost connections, read and update errors, and the debug traces of each read and write. The database code should compile again with no change to what it logs or at what level. An error must still be recorded as an error, a warning as a warning, and debug traces must stay filterable as debug.

This part of the database editor logs in several places. When fetching keys throws, it calls `Logger.Log` with an error severity and a `MessageData` that carries the exception, the document's full name and the editor reference, and then falls back to an empty key array. On the runtime side, `RuntimeLogger.Log` is called under `RuntimeSource.Database` in these cases:
- an error when `Execute` returns a null reader;
- an error when reading the result set throws, after bad items get quality 0;
- an error when a tag's key is not found;
- a debug message with the value and quality read for each register;
- a debug line after each item update;
- warnings when `rows_affected` is greater than 1 or less than 1;
- an error when the update throws.

All of these spell the severity as `Error`, `Debug` or `Warning`.

The need comes from the shared `MessageSeverity` type. Its members now use upper-case names, so every one of these references fails to compile. Nothing about the database logic itself is wrong. The work is a rename at each call site, done so that each call keeps exactly the level it had.

I could add aliases for the old names in the logging type, or wrap the calls in a local helper. Neither fits well. The rename belongs to the logging library, and shadowing it here would hide the new vocabulary from anyone reading this code. It would also leave two spellings of the same level side by side. A direct, mechanical rename at each call keeps every call readable and consistent with the library.

The one real risk is mapping a level to the wrong name. I'll keep the mapping one to one: `Error` becomes `ERROR`, `Debug` becomes `DEBUG`, and `Warning` becomes `WARNING`. The two row-count checks stay warnings, not errors, because an update that touches zero or several rows is suspicious but is still counted as a completed write. After those checks the code updates the status tag and sets quality 192. The per-register read message must stay at debug. It fires once per item on every poll, so promoting it would flood the log.

The arguments and surrounding behavior stay as they are:
- The source stays `RuntimeSource.Database`, though I should confirm that member still exists under that name, since sources are being renamed elsewhere.
- The message strings, the status-tag codes and the quality values are untouched.
- The comment about when the command is disposed remains accurate.

Other modules need the same treatment but are not all moving the same way. History code switches to upper-case severities and new source names. The alarms code uses lower-case severity names and also renames the redundancy status members. The OPC UA client keeps `Debug` and `Warning` while renaming only its source. That inconsistency probably means those modules bind to different logging types or are at different stages. It still needs a look before I assume one spelling applies everywhere.

Success is first that the project compiles with no leftover references to the old member names. Beyond that, a test should pin the level of each log call:
- a null reader from `Execute` logs at error severity and returns early;
- an update reporting more than one affected row logs a warning;
- an update reporting zero rows logs the other warning;
- a successful read logs its per-register message at debug;
- an exception while fetching keys logs an error through `Logger.Log` and yields an empty key array.